Two bugs affect plate handling in the parking charge service. The run log never records the remark text ("备注信息") when a plate has one. It only logs the line when the remark is empty. Also, the uploaded record for an exiting vehicle carries the entry-side control image, not the exit image. Both should reflect the actual data.

In the logging block that writes parking time, auth type and pass type, the remark line is guarded by string.IsNullOrEmpty(plate.resultContent) without a negation. So it fires only when there is nothing to print: it logs an empty "备注信息：" and skips real remarks. Negating the check fixes it. Empty or null remarks then produce no line, and non-empty ones are logged.

In the later branch, the else arm sets plate.codeColor from healthCodeOrPlate and then fills plateInfo.ImgUrl from plate.InParkControlImageName. Going by the property names, this path is the outgoing-vehicle case, so the image should be plate.OutParkControlImageName. I still need to confirm that OutParkControlImageName is populated before this point on the exit path. A test should check two things: a plate with a remark produces the remark log line and a plate without one does not, and an exit record's ImgUrl matches the out-park image name.